When the combine-writing panel is readied, it sometimes misbehaves because the writing component isn't ready yet. A shown panel can also keep a leftover scale from an earlier animation. The panel should wait until the writer exists and always appear at its normal size.

ReadyForCombineWrite is an async void that stores _character, loads _wordLibrary, and sets up the panel. It resets anchoredPosition3D to _hidePos and then tweens to _oriPos, or in the other show path it jumps straight to _oriPos. In that second path it only sets isCanWriting on _writeCombineW if _writeCombineW is non-null. If this runs before _writeCombineW is created, setup probably goes ahead against a missing writer, so it can't write when shown. Also, nothing resets the panel's localScale, so a scale left over from an earlier hide or scale animation probably carries over.

So I'll await UniTask.WaitUntil on _writeCombineW != null with Token and SuppressCancellationThrow. If it is cancelled, I return early so a torn-down view isn't touched. I'm not making setup synchronous, because creating the writer is probably async elsewhere, and waiting keeps the callers as they are. In both isShow branches I'll restore localScale to _oriScale after setting anchoredPosition3D. A test should cover three cases: a call made before the writer exists later finishes, cancellation exits quietly, and a shown panel ends at _oriScale.